The endless car runs have several bugs. The engine sound volume is set to 5 plus a speed term, when it should stay a fraction of full volume. A single crash into an obstacle that is both tagged "Death" and a deadly street object uses up two revives instead of one. The race tests should lock in correct engine loudness and single-revive behaviour.

In CarSounds the engine volume is computed as 5 + p * 0.2f. Unity clamps an AudioSource volume to 1, so the engine is simply always at full volume and speed makes no difference. The intended base is 0.5f, which makes the engine louder with speed without reaching full volume. For the revive bug, WheelCar's collision handler has two separate checks that can each end the run: one on the "Death" tag and one on a StreetObject deathObject without a rigidbody. Nothing stops both from firing on the same hit. Requiring the InGame state for the second check fixes this, because the first check has already moved the game to Revive. The "Death" branch also needs its lose-analytics moved into the real loss path. I prefer the state guard to merging the two checks because the tag path and the street-object path still handle different objects.

For the tests, the cruise check at about 90 km/h pins the volume between 0.6 and 0.65. That fails with the old value and would also catch a missing speed term. The revive test tags the placed obstacle "Death" so it matches both checks, and still expects one revive panel with the car stopped. The WheelCar reset moving out of the webcam branch probably changes where the seed-1 run ends, so the comment now says about 840 m. The 60-second wait loop is unaffected by that.